The sensor source gain wrapper calls the device-feature entry point with bare numbers: 35 to set the gain, 34 to get it, 33 for the default, 32 for the range, and 1 to read the supported-features mask, which it tests against the raw bit 0x00000400. Nothing in the code says what these numbers mean, and a wrong value would pass review unnoticed. The sibling wrappers for noise reduction, sensor bit depth and multi integration have the same problem. I want every call site to name the driver command and capability it means. What each call does should not change.

Today every method in this gain class hands Interf.Func a literal command number. SetSensorSourceGain-style setting uses 35 and passes the address of the caller's gain as a four-byte int. Getting the gain uses 34, the default uses 33, and the range uses 32, which fills an IS_RANGE_S32 struct. The support query uses command 1 into a uint named m_Supported and then masks it with 0x00000400u. The mapping from number to meaning lives only in the developer's head or in vendor headers. That makes the code hard to audit against the driver documentation, and easy to break with a wrong digit. The other feature wrappers use the same pattern with their own numbers.

The fix is to replace each literal with the named member it stands for: Interf.Command.IS_DEVICE_FEATURE_CMD_SET_SENSOR_SOURCE_GAIN, the GET, GET_DEFAULT and GET_RANGE variants, and IS_DEVICE_FEATURE_CMD_GET_SUPPORTED_FEATURES. The mask becomes Interf.Caps.IS_DEVICE_FEATURE_CAP_SENSOR_SOURCE_GAIN. Each member is cast to uint at the call site, because Func takes a uint command and the mask test works on a uint. There are two alternatives: local constants in each class, or just better comments. I prefer the shared enums. The Command and Caps enums belong to the interface layer, so every feature class refers to one definition and the numbers cannot drift apart between files.

The essential edge case is value equivalence. Each enum member must equal the literal it replaces: SET_SENSOR_SOURCE_GAIN must be 35, the GET variants 34, 33 and 32, GET_SUPPORTED_FEATURES 1, and the sensor source gain capability 0x00000400. I still need to check this against the enum definitions. Argument sizes, error handling, zeroing gain on failure, and building the range from the struct even on error all stay exactly as they are. I'm renaming m_Supported to uFeatureCaps, because the m_ prefix wrongly suggests a field. I'm also rewording the comment so it names the bit rather than the raw hex. The noise reduction, sensor bit depth and multi integration classes get the same treatment. The noise reduction and multi integration classes reach the enums through Interface.DeviceFeature rather than the Interf alias, so I should confirm both paths resolve to the same types.

A test should fix the enum values to the old literals, so that a later renumbering fails loudly. With a stub driver, a test can also check that each wrapper method sends the expected command code. For the support query, it should check that the result is true only when the status is Success and the capability bit is set.